The builder for the IRootDock template is still called DockControlBuilder, a generic name that does not say what it builds. Its body uses unclear locals like `_`, `__context` and `__inner0`. I want clear, descriptive names here without any change to the built tree, so the code is easier to read and maintain.

Right now the IRootDock data template is wired to DockControlBuilder.Build. That builder makes a fresh DockPanel named "DropRoot", registers it in the name scope, marks it as not a drop area and sets a transparent background. The class name implies a generic dock control rather than the root dock, and the locals `_`, `__context` and `__inner0` hide their roles. I am renaming the class to RootDockBuilder, the parameter to serviceProvider, and the locals to context and dropRoot. Every registration that calls the builder has to be updated, including the CreateTemplate call for IRootDock, and any other references probably need a check too.

Behaviour must not change. The "DropRoot" string stays as it is, because lookups depend on that name. BeginInit/EndInit and PushParent pairing stay as they are. A null provider still leaves RootObject unset. A test should build the IRootDock template and confirm it returns a DockPanel named "DropRoot" with IsDropArea false. It should also confirm this works when the service provider is null.